The BuildingEdit form refers to `systematic3d` as a bare name when it fills the column combo box and when it highlights a selected column together with its beam-to-beam connected beams. That bare name does not resolve from this form, so the form does not compile. The column list and the red/yellow highlighting need to work against the project's 3D model again, with no change in behaviour.

At the moment `loadColums` loops over `systematic3d.buildings(0).columns` and adds each column's `tag` to `CBX_columns`. The selection handler colours the chosen column red and calls `updateGraphics_Pre`. It then walks that column's `beamToBeamConnections`, looks up each `Beam2Tag` through `systematic3d.getComponent`, turns that beam yellow and rebuilds its graphics too. The logic is fine. The only problem is that `systematic3d` is written unqualified. Elsewhere the same model object is reached as `Project3D.systematic3d`, and the bare name does not bind here.

I could add an Imports line or a local shortcut to the model. I would rather write `Project3D.systematic3d` in full at every use. That matches how other files reach shared project state: `Project3D.GeneralInfo`, and calls that now say `DesignSectionTagManager.ItemTypeFromTag` or `DrawDeepEX2D.…` outright. It also leaves no doubt about which object is meant. A local variable would also save repeating the long path in the loop. But it would change the form's shape when all I want is to fix how the name is resolved.

Ordering has to stay as it is. `colorS` must be set before `updateGraphics_Pre`, as the comment says, so the rebuilt section picks up the colour. Edge cases are unchanged. The handler still checks `SelectedIndex > -1`. Both routines still assume `buildings(0)` exists. `getComponent` returning Nothing for an unknown tag would still fail at `beam2.GraphicsSection`, as it does today. A check should confirm that the form compiles, that the combo box lists the column tags of the first building, and that selecting one turns that column red and its connected beams yellow.